The premium shop tests describe a shop that does not match the game. They expect the daily Fire essence offer to cost 50 premium, with 5000 prime granted, when game data and the catalogue make it a real-money offer. They buy it by calling the offer panel's internals instead of pressing its row's button. They never check that the shop only opens at level 5, or what price each tab shows. Nothing covers context offers being triggered when a battle ends. The tests should follow what a player actually sees and does, so they catch real regressions.

Today the first shop test reads `PremiumItems()` directly. It asserts three cash product ids and then a single offer that is not for real money, priced at 50 `Premium`. It checks `NewCount` for the daily category going from 1 to 0 after calling `Shown` by hand. The purchase test adds 50 premium with a cheat and sets the confirm window's offer state. It then invokes `OfferShopPanel.PurchaseItem` through reflection and expects the in-game buy and success dialogs, one fewer buy left, premium down 50 and prime up 5000. The panel it uses is a bare GameObject with a hand-made `UIGrid` in `_itemsGrid`.

The trouble is that the offer is real money in the game data. Those expectations describe a path the product does not take. Calling `PurchaseItem` directly also skips the row's `OnInstabuyButtonClick`, which is where a player's press starts. So a break in the row, or in how a real-money row is priced or shown, would pass unnoticed. The level gate for the shop (`GameBonus.UnlockShop`) is not exercised at all.

I want the tests to open the tabs the way the window does and read the rows and their price labels. That needs panels and rows whose serialized fields are filled the way a prefab would fill them. Setting each field by hand, as the old helper did with `_itemsGrid`, is brittle and stops at whatever one test happens to touch. A small reflection filler is more general. It walks the public and `[SerializeField]` fields up to `MonoBehaviour` and creates a child object of each field's type, to a given depth. For the offer tab it also sets `offerWindowState` and gives the panel an `OfferShopItemView` row template. Opening a tab activates it, calls `Open`, and ticks until `_loading` turns inactive, then collects the rows that have an item. A `MapUiController` probably has to be registered while rows are built, so each test registers one and unregisters it in a `finally`.

Several edge cases need care. The profile may start below level 5. In that case I grant exp the way a battle does and call `GiveLevelUpBonuses`, then assert the shop is unlocked. `ShownDialog` should return null when the dialog is inactive, so a waiting tick cannot match a stale message. The test store's payment switch, `UnityPurchasing.TestPaymentsAccepted`, must be reset in `finally`. The fixture must also give `ContextOfferManager` the client's `OfferSettings`, as `Core.Start` would.

The starter context offer test overrides the config. It should restore the server config in `finally`. It should first save and reload the profile, so offers left from earlier sessions are not active. It should also call `ShowOffer` before `AfterBuy`, as the offer window does. A new test should cover context offers triggered at the end of a lost battle. That needs `StartBattle`, `EndBattle`, `StoryProgress` and `SendResult` in the battle tests to become internal. The test ticks updates until nothing is pending, runs the spawner until the player takes damage, and sends a loss. It then asserts that some offer is `CanActive` and that a later update makes one active.

The tests should pin down several things. The daily tab shows exactly one row: the Fire essence product, in the daily category, priced "$0.99". `NewCount` for the daily category is 0 once the tab is open, probably because opening it marks the offers shown. The currency tab shows the three ids with "1000", "$0.99" and "10". For the purchase, an unpaid instabuy ends in the failed message. A paid one ends postponed, with the buy count unchanged. A second press ends with the limit-reached message, and prime does not change.